When printing barcode/QR label sheets, the fourth label in each row gets a QR code that doesn't carry its record's ID, so scanning it gives wrong or incomplete data. In one print path, every label also shows the first record's ID in its first ID field instead of its own. Each label's ID field and QR content should match the record it is printed for, or the labels can't be traced back to their data.

In the print routines, each label row fills up to four slots from barcodeSet.Tables[0]. For the fourth slot, guarded by pageSize > 3 && i + 3 < pntNumber, the code builds Img4 from qrCodeHelper.GetQRCodeString(row.ID4, ...). But in all three places, row.ID4 is never assigned in that block. The QR is built from whatever ID4 already holds, probably empty. Separately, one branch sets row.ID1 from Rows[0][0] while the fields around it (CustomerName1/2/3 and so on) read from Rows[i], so every row shows the first record's ID.

The fix is to assign ID4 right before building the image, reading the same row the image already uses for column 7. In the two loops that read Rows[i + 3][7], that row is Rows[i + 3][0]. In the first routine the image reads Rows[0][7], which suggests that routine prints copies of a single record, so ID4 comes from Rows[0][0] to stay consistent with it. I'm not going to reorganise the routines into a shared helper. They differ in which row they read, and the targeted assignment is the smallest correct change. For ID1, switching to Rows[i][0] matches its neighbouring fields.

Edge cases: the i + 3 < pntNumber guard already keeps the Rows[i + 3] index in range, and when pageSize is 3 or less, ID4 stays unset as before. A test should print a sheet of at least four distinct records. It should check that the fourth label's text ID and decoded QR both equal that record's column 0, and that each row's ID1 equals its own record.